The code that saves the player's colours to the online database converts each colour to hex and then calls ToString on a value that is probably already a string. The same noise appears where avatar colours are sent to other players. It should be tidied so the intent reads plainly, and the server and peers must receive exactly the same hex strings as now.

When the colour form for the database is built, each of clothescolor, skincolor, footandglovescolor and logoColor from GameContext goes through ToHex and then ToString before AddField. ToHex looks like an extension that returns the hex text. If so, the extra ToString does nothing and only makes a reader wonder whether ToHex returns something else. The login fields, Genre_Unity and AvatarBase64Code_Unity are already passed straight through, so dropping the extra call makes the colour fields match them. I will not build a shared helper to produce the form, because only these four calls need to change.

The one real risk is overload resolution. WWWForm.AddField also has an overload that takes an int. If ToHex ever returned something other than a string, removing ToString could pick a different overload or stop compiling. So before I edit anything I need to check ToHex's return type. The same pattern shows up in PlayerParameters, in the OnlineParametersPlayer RPC and in the local call, and I should clean those up the same way so the colours stay hex strings that ToColor can parse. A test should check that each colour field in the form holds the same hex string as before, and that a colour sent over the RPC still comes back through ToColor unchanged.